The test services helper cannot yet support tests that exercise the real player integration: the web services for UDC data and master details, MQTT traffic, and spot planning. Today its configuration never says where the player is, and it never says whether UDC data comes from a local file or from the player. Log output is dropped, so a failing test gives no clue why. Tests should reach a player on loopback and be able to inspect what the service logged.

Right now TestServices builds an in-memory configuration with only the connection string and the holidays file path, plus any overrides the caller passes. It registers logging through a bare AddLogging(), so nothing is captured. The new tests start a loopback web server on the player port and expect IUdcService to fetch UDC data through the player client. For that, PlayerHost has to point at 127.0.0.1. UseLocalUdcFile has to be "false" so the service goes to the web services and not a file on disk. I add both as defaults in the same dictionary, so a test can still override them through the settings argument.

For logs, I expose a LogLines instance as a Log property and register it as a provider, with the minimum level set to Debug so the detailed planning messages come through. I initialise Log as a property initialiser, not in the constructor body. That way it exists before the ServiceCollection lambda runs. I still need to write LogLines itself as an ILoggerProvider. A test should then be able to assert on captured lines, and the player web services test should see exactly one request for the UDC file inside its cache window.